When a caller passes a parameter whose abbreviation also appears in the device template, building the device settings fails and comes back empty. The caller's value should take precedence over the template's value, and the remaining settings should still be built, instead of the whole result being lost.

Right now the caller's paramsCollection is copied into settings first, and then the template values are added inside the try block. Add throws on a duplicate key. So a template value whose Setting.Abbrv matches a caller key raises ArgumentException. That lands in the catch, and the method returns an empty result. The existing comment even documents this. Template entries holding String.Empty are already skipped so they don't overwrite the device's current value. A caller-supplied key should be treated the same way: it wins.

I'll add a ContainsKey check next to the empty-string test, so a template value is skipped when the key is already present. I'm not using the indexer to overwrite, because that would let the template clobber the caller's value, which is backwards. I'm also not reordering the two loops, since caller parameters still go in first. Duplicate keys within paramsCollection itself would still throw outside the try; that probably needs a look separately. I'll update the comment.

Tests should cover four things. A shared abbreviation keeps the caller's value. The rest of the template still appears. An empty template value is still skipped. No keys overlapping behaves as before.